On the background library's tiles, the Customize button does not reliably appear. Its visibility is decided before the tile knows which media type its library holds, so it can reflect a stale value. Customize should show exactly for background libraries from the first population onward.

When the tile populates, it asks CurrentLibrary for CheckEditable. It then sets CustomizeButton.Visibility by comparing CurrentMediaType with MediaItem.MediaTypes.Background. Only later, after the My-mode and admin button branches, does it assign CurrentMediaType from CurrentLibrary.GetMediaType(). The comparison therefore sees whatever value the property held before, probably its default or a leftover from earlier, so the button's visibility can be wrong. The fix is to read GetMediaType() right after CheckEditable, ahead of the visibility test, and drop the late assignment. Nothing between those two points seems to depend on CurrentMediaType.

The sibling tile control makes the same mistake with its Photo check, so it gets the same reordering. I also drop the unused Lifelong.Silverlight.Themes using here; whether anything else still relies on that namespace needs a look. A test should populate a tile in a Background library and check that Customize is visible on the first pass and collapsed for other media types.